Tokens from HealthDataToken's createPEMToken are always signed with the fixed string "secret", so every deployment shares one signing key. Each host should supply its own HS256 key through the JWT_SECRET environment variable, and token creation should fail clearly when none is configured.

Right now createPEMToken builds the HS256Algorithm from the literal PhpString "secret". Nothing about the host can change that value, so a token from one installation is signed the same way as a token from any other. I'll read the key with Pchp.Library.Environment.getenv(ctx, "JWT_SECRET") and pass it through Convert.ToPhpString. I won't fall back to the old literal when the variable is missing, because that would quietly bring back the shared key. Instead I'll throw a Pchp.Library.Spl.Exception with the message "JWT secret not set".

The check uses Convert.ToBoolean on the PHP value. An unset variable (getenv gives false) and an empty string are both rejected. So, probably, is the string "0", given PHP truthiness, and that seems acceptable. Any code that verifies these tokens with the old literal still needs a look. The test should clear JWT_SECRET and assert that the exception is thrown with that exact message. It should then set a distinct key and check that the signature equals HMACSHA256 over the header and payload using that key.